The KNmCarmg COM component's Set_Appserver takes two parameters named valueA and valueB. The only hint that they mean the application server's host and port is a comment in ServiceWrapper. COM and script callers see only the opaque names, so they can swap the arguments. The parameters and stored state should say what they hold. Behaviour must not change.

Today Set_Appserver(valueA, valueB) keeps both strings in the fields g_valueA and g_valueB. It then builds a ServiceWrapper<IKNmCarmgWCF> from them, and that wrapper joins them into a net.tcp address with valueA before the colon and valueB after it. So valueA is the host and valueB is the port. InicializaServer replays the stored pair before it calls ProgramLogin. Nothing about this is wrong at runtime; the names alone hide what the values are.

I will rename the parameters to host and port, both in the IKNmCarmg interface declaration and in the implementation. The fields become g_host and g_port, and InicializaServer uses the new field names. ServiceWrapper's constructor gets the same rename, and its comment no longer needs to explain the mapping. I am not changing the types to an int port. That would alter the COM signature and could break callers that pass strings, and the interface's Guid stays as it is. Renaming parameters does not change the COM binary contract, but scripts or tooling that bind by parameter name probably still need a look. A test should check that Set_Appserver followed by InicializaServer still reaches the same host:port as before, in the same order.